The static wrapper class Synthesizer qualifies every call to its own native entry points, and every access to its own static data field, with the class name: Synthesizer.synth_pause(), Synthesizer.data = bytes, and so on. Inside the class this prefix adds nothing. It makes the thin wrappers harder to read and stands out from the rest of the codebase, which is getting a similar readability pass. I want these self-references written plainly. Behaviour must stay exactly the same: the same native calls with the same arguments, and the same retention of the loaded bytes during parallel loading.

Each public method on Synthesizer (Pause, Resume, Load, Unload, IsLoading, Start, Stop, NoteOn, NoteOff, ProgramChange, ControlChange, SetGain, GetGain) forwards to a synth_* function and qualifies it as Synthesizer.synth_*. Load and FinishLoading do the same with the static field, writing Synthesizer.data. All of these members are static members of this same class, so the unqualified names bind to the same symbols and the compiled calls are identical. The only change is readability. It matches the cleanup happening elsewhere in the project: redundant casts to Vector2 are being dropped, and placeholder locals such as height2 and iNext are being renamed.

I'm dropping the prefix rather than adding a type alias or restructuring the extern declarations. The prefix is pure noise, and the declarations themselves should stay untouched. The one risk is name shadowing. If any method had a parameter or local called data, or one matching a synth_* name, the bare name would bind to that instead of the static member. Load takes name and parallel and has a local bytes, so data there still means the field. The other methods' parameters are channel, key, velocity, param, param1, param2 and gain, none of which collide. I keep the comment about holding the array in a static field until FinishLoading, because that behaviour is unchanged. I also leave Stop's try/catch around synth_stop exactly as it is.

Nothing outside this class needs to change, since callers still use the public wrappers. I don't think a new test adds much here. The useful check is that the project compiles cleanly and that an existing load, play and stop flow still produces sound. It also helps to confirm that the field still holds the bytes after a parallel Load and is cleared after FinishLoading, which would pin down that data still resolves to the static field.